The Issue 11 sea-battle win test places the boat at 45,45 and explores 46,45. That spot no longer fits the world map now being built for Issue 10, where a new player starts at 50,50 and sees only the sea around the boat. The test should instead explore a tile near the start, 50,46 from 50,47, which is still a difficulty-2 tile. It should keep checking the same outcome: points, the difficulty gold bonus, the newly opened tile in both client and server state, and the exploration log line.

The win test sets p.PosX and p.PosY both to 45 and runs SeaBattle against the "46,45" tile. It then checks that d.mapitemCfg["45_45"].easy is 2, that the gold equals 20000 plus GameServer.WinGold times easy, and that "46,45" shows up in p.OpenTiles, d.openMapList and the log text "探索成功，开启新海域（46,45）". The new world-map tests start a player at 50,50 with a 21 by 15 grid of tiles around the boat. A scenario far off at 45,45 probably no longer matches the map the player can reach or see. So I want the battle near the start.

I pick 50,47 as the boat position and 50,46 as the explored tile. The test still asserts that mapitemCfg["50_47"].easy is 2, so the difficulty bonus (WinGold × (easy − 1)) is still covered. A difficulty-1 tile would make that bonus zero and hide it. PosX and PosY now differ, so the single chained assignment becomes two separate ones. The cfg key uses an underscore and the tile and log strings use a comma, so each format needs its own update. The comment above the setup also has to name the new coordinates.

Nothing else in the test changes. The hit check that expects the enemy box to go from 10 to 9, the Win panel wait, the integral checks and the gold count-up check stay as they are. I should confirm that "50_47" really has easy 2 in the map config, and that 50,46 is a tile the server treats as explorable from there. Otherwise the test fails for the wrong reason.